An A2L object whose conversion is NO_COMPU_METHOD, such as an ASCII characteristic, currently has no conversion method. The calibration view therefore does not show its text and cannot write edits back. It should behave as an identity conversion, so the text displays and Enter saves it to the data file.

Both conversion-method getters in this file look up `Conversion` in `Project.CompDict` and return whatever comes back. NO_COMPU_METHOD is a reserved keyword that no file defines as a COMPU_METHOD, so the lookup finds nothing and the getter returns null. Code that needs a conversion, like the value creation behind the ASCII editor, then probably fails or shows nothing. I plan to fall back to `A2LCOMPU_METHOD.mDefaultCompuMethod` only when the lookup misses and the name is exactly NO_COMPU_METHOD. A genuinely unknown name should still return null, so broken references are not hidden. I prefer this to adding the default to `CompDict`, because that would make it appear as a real project node, for example in searches or on save.

The default currently carries the format "%.15". That would override the object's own format and decimals, so its format needs to be emptied. A UI test should open an A2L file with an S-record image and select the ASCII characteristic. It should check that the editor shows "Hello ECU", then set new text and press Enter. Finally it should check that the data file holds "Bye" and lists the characteristic among its changed values.